The character scripts (the helper's CharPlayer, plus CharMove and CharPut) open many methods by copying `this` into a throwaway local, `gs` or `dp`, and then call the class's own methods through it. The alias adds nothing. It makes readers wonder whether another object is involved, and the two names are used inconsistently. I want these scripts to call their own methods directly, with no alias. Behaviour must stay exactly the same: movement, waypoint selection, door animations and facing frames. The goal is code that reads plainly and is easier to maintain.

In CharPlayer, Start, Update, mymove, ZahyouSet, gotoSet and warkSet each begin by assigning `this` to a local, `gs` in some methods and `dp` in others. Every later use of that local is a call to a method of the same class: gotoSet, ZahyouSet, mymove, changeZ, warkSet, lootSet, rootZa and anime. The local is never reassigned and never passed anywhere. It is only `this` under a different name. Calling `gs.warkSet()` and calling `warkSet()` on the same instance do the same thing. The only effect of the alias is that a reader has to work out that `gs` and `dp` are not some other object, such as a game manager or a door.

The fix is to delete the alias declarations and call the methods unqualified. I considered the alternative of replacing the alias with an explicit `this.` on each call, to match the `this.transform` and `this._target` style already in the file. I prefer bare calls. They are the normal form in C#, and the scripts already read fields such as `_cnt`, `_rootMap` and `_siteiBasyo` without qualification. I leave the existing `this.` on fields and transform alone so that this change stays about the alias and nothing else.

The one real risk is compilation. If I delete a declaration and any use of `gs` or `dp` survives in that method, the build breaks. ZahyouSet is long: the part before the door switch cases, where the leg is planned, also needs a check for any leftover `dp.` use. The same goes for the unseen parts of CharMove's ZahyouSet and lootSet. I also need to check that no method has a parameter or field named `gs` or `dp` that the locals were shadowing. If the compiler still accepts a bare `gs` afterwards, that would silently change the meaning.

Behaviour cannot change here. The called methods are private, so dispatch is the same whether the call goes through the alias or not. Start and Update are virtual, but they are the callers, not the callees. The order of calls stays the same: warkSet before ZahyouSet in mymove, gotoSet before each door's `movieClip.gotoAndPlay(2)`, and rootZa before the splice. The comments around this code describe some fragile spots. One is the read of `_rootMap[0]` when the switch leaves the queue empty. Another is warkSet's facing being overwritten right away. These are separate issues, and this cleanup neither fixes them nor makes them worse.

The same pattern appears in CharMove (Start, Update, matiCnt, GotoStart, outDeru, lootSet, ZahyouSet) and CharPut (Update, tabiSyutugen, charSet). I should clean all three together so the convention is consistent across the character scripts. The same checks apply there: every alias use is removed along with its declaration. GotoStart is public virtual, but it calls private helpers, so nothing changes for subclasses.

Testing is mainly about confirming that nothing moved. The project should compile cleanly, with no new warnings about unused locals. In play mode, the helper should still pick a shop at start and walk its queued waypoints with Z adjusted for depth. It should still pause for the cooldown when it picks another waypoint by the door, and still trigger the matching door animation in the default case. Its facing frames, 1 to 14 depending on direction and `_siteiBasyo`, should stay the same. Customers should still spawn into random free slots, show their speech bubbles at the same thresholds, and leave shops the same way as before.